Several of the dialog-driving job test classes each carry their own private copy of the same helpers. One clicks a button after the current step returns, one types a path into a file dialog and confirms it, and one walks every nested control. The copies have already drifted: the MP tests' file chooser only presses Save, while the plan-file tests' also accepts Open. I want a single shared version that every test class uses, so a fix or tweak is made once and all the tests behave alike.

Right now MPJobTests has private shared ClickLater, ChooseFile and AllControls functions. PlanFileJobTests has near-identical copies, and ConsultantNavigatorJobTests has its own ClickLater and AllControls. ClickLater finds the named button through DialogDriver.Find and posts PerformClick with BeginInvoke, so the click happens after the step returns. That ordering matters because the click opens another dialog that the next step has to answer. ChooseFile gathers controls recursively, sets the text of the first ComboBox whose DropDownStyle is DropDown, and presses a button by its caption with ampersands stripped. In MPJobTests that caption must be exactly "Save". PlanFileJobTests accepts "Save" or "Open".

DialogDriver already holds Find and the other button-clicking step builders, so these three belong there as public shared functions. A new base class for the test classes is the alternative. It would tie them together for the sake of three stateless helpers. For the merged ChooseFile I'll take the Save-or-Open variant. It covers both Save As and Open, and MP's New flow still works because "Save" stays in the accepted set. One edge case: a dialog showing both captions would get whichever comes first in control order. That is the behaviour PlanFileJobTests already relies on. AllControls has to be public too, because ConsultantNavigatorJobTests calls it directly when it fills text boxes and combo boxes.

MPJobTests' NewPlan will call DialogDriver.ClickLater and DialogDriver.ChooseFile. PlanFileJobTests and ConsultantNavigatorJobTests need the same treatment, including ButtonCalled and the inline AllControls uses. No new tests are needed. The existing New, Open and Save As job tests should pass unchanged, and that confirms the shared helpers match the old behaviour.